When the negative-direction moment or shear governs the stem design, the report still shows the location, factored force, effective depth and longitudinal spacing of the positive case, because those details are never picked up. The governing case's details should be reported, so the stem check matches the ratio that controls.

Right now, in the symmetric branch (checkmoment = "No"), the code sets M_ratio to the larger of M_ratio and M_ratio_neg before it asks whether M_ratio_neg > M_ratio. Once M_ratio already holds the maximum, that test can never be true. So M_ratio_i, factored_M, M_ratio_d and stemlongspcg are never switched to the negative-case values. The shear block has the same fault with V_ratio, V_ratio_i, factored_V and V_ratio_d. The ratio printed is right, but the station, force, depth and spacing next to it belong to the wrong case.

The fix is an ordering change. I compare first, copy the negative-case details if that case governs, and only then take the maximum. I could have kept a flag or compared against a saved copy, but moving the Math.Max line is the smallest change and keeps the meaning the same. When the two ratios are equal, the positive details stay, which is fine. The same ordering bug sits in the other Stem_design block under check = "No", so I fix it there too. A test should build a wall where the negative moment or shear governs. It should check that the reported index, factored value and spacing come from the negative arrays.